The highlight and twinkle-fade effect constructors take a final-color argument named just `f`. In a signature that also has `from`, `to` and `fade`, that name is unclear, and it is easy to mix up with the fade value. The parameter should have a descriptive name so callers and readers can tell what it is for.

`DALROVIKEffectHighlight` takes `(from, to, f, fade, twinkleSeconds)` and stores `f` in the field `final`. `DALROVIKTwinkleFade` has the same pattern. Beside `fade` and `fadeSeconds`, a single-letter `f` suggests a float or a fade factor, not a color. Only the type tells the reader otherwise. I'll rename it `finalColor` in both constructors, since that matches what the field holds. I'll leave the field name `final` alone, so the rest of each class is untouched. The odd `Loooped` spelling is out of scope for this change.

The rename changes no behaviour for callers that pass the argument by position. Any call site that names the argument as `f:` would stop compiling, so I still need to search for those. While tidying, the `RandomColor` `(byte)` cast and the redundant `% n` in the shuffle are also cleanup. There `Rand.Next(0, n)` already returns a value below `n`. No new test is needed. Existing effect tests should still pass, and the build itself confirms that no named-argument uses remain.